The staircase dialog tab with two toggles does not build against the current resource and alias definitions. The toggle captions still call StringResources.TextFour and TextThree as methods, and the file has no alias for the shared resource class or the table-row binding type that the sibling dialog tabs now use. The tab should compile and show the same captions, consistent with the other pages.

Right now CreateContent passes StringResources.TextFour() and StringResources.TextThree() to DialogTabBase.CreateToggle. Elsewhere the same resource members, such as TextTwo, TextEight, TextTen and TextNine, are read without parentheses, and the image resources are read the same way. So these members are probably properties now, and the call form here no longer compiles. I'll drop the parentheses rather than add method wrappers in the resource class. That keeps one access style across all the tabs. I'll leave StringTable.GetStringNN() calls alone, since those still appear as methods in the other files.

One sibling file also adds a file-level ParameterBinding alias for App.Controls.TableRow, and the sibling files put a Resources2 = E.Resources2 alias inside each App.Modeling namespace block. This file has two such blocks, the toggle tab and the sorted mapping page, so both need the inner alias. The first block also needs the file-level ParameterBinding alias. The test that matters is a clean build. After that, opening the tab should show both toggles with their captions, both on, and the mode choice and numeric value should still appear only while at least one toggle is on.